This record class cannot be handed to code that expects the resource store interface: it has no get/set value, reset or flush through that interface. Its field reads and writes also still use HashMap accessor names that the collection no longer uses. The record should work as a resource store and build against the current HashMap API.

Today GetField reads from _changedFields when _bChanged is set and from _fields otherwise. SetField copies _fields into a fresh _changedFields on the first change and then stores the value. Both use the old HashMap Get and Set calls. Other callers of HashMap are moving to the indexer for reads and Put for writes, so I switch these two spots the same way. The read-from-pending-changes logic stays as it is, and so does the stored-file stream that is opened anew on each read.

For the interface, I implement IResourceStore explicitly rather than adding public GetValue/SetValue members. That keeps the class's own GetField/SetField/Update/Commit surface unchanged and avoids two public names for the same operation. Each member only forwards: GetValue to GetField, SetValue to SetField, Flush to Commit. Reset maps to Update, which per its comment removes the record, so it is not a soft reset. Callers through the interface need to know that.

A test should check, through the interface, that a set value reads back before Flush, that Flush commits it and clears the pending changes, and that Reset behaves as Update.